The cup-and-coin and colour-balloon game tests only check the score. They miss real scene problems. In the cup game, a lifted cup can end up not clearing the coin. In the balloon game, balloons can share colours that do not match their tags. The tests should catch these visible errors, not just count taps.

The cup-coin test plays a round and checks for "Score: 1", and that is all. Now that the cups and coin are set upside down in the test scene, I want it to check the geometry too. On level 1, once the round ends, the bottom of the cup covering the coin (copos[parentMoeda]) should sit above the top of the coin. I compare position.y plus or minus half of lossyScale.y because these are unit primitives, so lossyScale is their world size. I check only level 1 because that is the case I can reason about. Other levels probably move things differently, so asserting there could be fragile.

For estouraCor, the scene now gives each material a distinct colour. I group the balloon clones by renderer colour and count the groups whose members all share one tag. There should be exactly 8, one per entry in e.cores. That checks that colour and tag line up one to one. I need System.Linq for this. It should run before the tapping loop, while every balloon is still present.